The notification channel setup in MainActivity gates SetAllowBubbles on an integer-cast SDK level compared against a bare 29, and each check ends in a stray semicolon. The check should read clearly and be understood by the platform analyzer. Channel behaviour should not change. This is part of tidying the Android code.

Right now both channels, the "FlashCardChannel" one and the notificationChannelN one, call SetAllowBubbles(true) only when (int)Build.VERSION.SdkInt >= 29. Comparing a cast int to a literal hides the intent. The .NET Android platform-compatibility analyzer probably can't tell that this comparison guards an API 29 call, so it may warn. Each if block also ends with a pointless ";". I'll compare the enum directly against BuildVersionCodes.Q, which is API 29, and drop the semicolons. OperatingSystem.IsAndroidVersionAtLeast(29) would also work, but the enum comparison stays closest to the existing style and needs no new dependency.

The bound stays the same: >= Q, so devices at API 29 exactly still get bubbles, and nothing changes on older devices. BuildVersionCodes has to resolve, so I should check the file's usings for Android.OS. In a related cleanup, a home view casts MainActivity.mainActivity to Android.App.Activity before calling Finish(). That cast can go if the field's type already allows Finish(). There's little to test beyond confirming that both channels allow bubbles on API 29+ and are still created below that level.